In WarpShield's setup, the three local counters filled by GetUpgradeLevels carry names that don't match what they hold. numUpgrades, feverUpgraded and capacityUpgraded read as if capacity drives duration and "fever" drives capacity. That makes the fever duration and capacity formulas easy to misread or break. The names and the example comments should say plainly which upgrade feeds which stat. Behaviour must not change.

Right now the setup declares numUpgrades, feverUpgraded and capacityUpgraded and passes them by ref, in that order, to GameState.GetUpgradeLevels. The third one, capacityUpgraded, scales _feverDuration by 0.25 seconds per level. The second, feverUpgraded, lowers _feverCapacity by 20 points per level. So the variable called "capacity" drives duration, and the capacity formula uses something called "fever". The first counter is never used here. By position it is probably the health upgrade count, but I still need to check GetUpgradeLevels' parameter order to be sure.

My fix is to rename the counters by what they mean: healthUpgrades, chargeUpgrades and durationUpgrades. The two example comments need the same names. I'm keeping the argument order, both formulas, the constants and the null check on GameState.GetInstance() exactly as they are, so the computed values stay the same and nothing outside this method is affected. I'm not changing GetUpgradeLevels' signature, because that reaches beyond this method.

A test should pin down the current behaviour. With 4 duration upgrades, the fever duration should be FeverDurationBase plus 1 second. With 10 charge upgrades, the capacity should be FeverCapacityBase minus 200. When there is no GameState instance, both values should fall back to their base values.